Several screens show empty labels where text belongs. The partner skill popups have no skill names, the tutorial story popups have no NPC name, a popup opened without a title has a blank title, and the partner-name input's OK button has no text. The data tests check text keys for only a few tables, so a missing Korean or English entry goes unnoticed until someone sees a blank on screen. Every text key the game asks for should exist in both languages. The item shop shortcut used in job 43 should also be tied to valid data.

The key-coverage test builds a list of (key, category) pairs and then checks them against the Korean and English localization. It fills the list with `Rows`, which maps one column of a JSON table through one or more format strings, and then adds a small fixed list of literal keys. That covers tb_Partner retry notices, user grade names and product names, and little else. Any key built from a computed value, a filtered subset of rows, an enum, a nested story file, or a literal in a controller is never checked.

`Rows` cannot express the remaining families, because many keys depend on a condition or a computed value rather than a plain column. Some examples: MissionNpc keys exist only where PartnerLimit is nonzero. Consumable names exist only for ItemType 0. The Itemtrade dropdown key uses Rarity plus 2. Partner info contents exist only for InfoType above 1. Tier keys start after index 1. Status-effect keys come from the sixth Ability value of a buff, and only when it is positive. I will add a local helper, `Each`, that takes a lambda from a row to a key and skips rows where the lambda returns null. That keeps the conditional logic next to the key format. Keys that have nothing to do with a table I will add from the source they come from: the tier-lock owner enum names, `Item_Name_1` through `EQUIP_TYPE_COUNT`, and MissionStageStory.json. In that file each mission's stories map to MissionSuddenStory or MissionStageStory keys, depending on whether tb_MissionSudden contains that mission index.

For literals I will scan every .cs file under src with a regex for `GetText` or `GetTextCommon` calls whose first argument is a string literal. An optional `eTextCategory.X` argument may follow, with or without a `BaseFrame.` prefix. When no category is given I fall back to Common. That probably matches how `GetTextCommon` and the default behave, but it still needs a look. The scan only sees calls whose whole key is a literal. Calls such as the new `string.Format("PartnerSkillName_{0}", ...)` or `PartnerName_{0}` will not match. Those families have to come from table-driven rows, and I should check that they are covered. The scan also depends on the call's exact shape: a literal followed by some other argument, or split oddly, will be skipped without any warning.

I need to watch a few edge cases. The status-effect key formats a float, so I must make sure the printed form matches the key in the text table. The story JSON nests stories under properties, so I flatten with SelectMany. Null JSON values must map to "skip" and not to a bogus key.

Alongside the test, the controllers have to fill their labels. `PartnerSkillViewController` and `PartnerSkillDetailViewController` set skill names from `PartnerSkillName_{SkillId}`. The three tutorial story popups set `textNpcName` from `PartnerName_{TUTORIAL_NPC_ID}`. The generic popup falls back to `Common_Notify` when the title is empty. The partner-name input sets `textOk` from `Common_Ok`. The job tests pin the visible results: 미오, 알림, 확인, the skill names, and a buff explanation that shows 기절 and no raw StatusEffect key. The repair-all popup now shows "알림" as its title.

For job 43 the table test should pin the shop shortcut's data. There must be exactly one tb_ContentsConnect row of Shop type. Its ItemIndex must be an item of type `eItemType.Item`, which the item info shows the shortcut for. Its ShopConnect must be a defined `ShopType`. Some tutorial reward must hand that item out, so a player can actually reach the shortcut.